The shared common definitions reflection class and the Version enum now live under Calvetix.SYLEDOR, not Calvetix.SYLEDOR.Device. The Device-namespace generated protobuf files still point at the old names, so the build breaks. The dependent descriptors need to resolve against the common definitions where they actually are.

In this file the static descriptor setup calls pbr::FileDescriptor.FromGeneratedCode and passes global::Calvetix.SYLEDOR.Device.SYLEDORCommonDefinitionsReflection.Descriptor as its only dependency. The common definitions type has moved up one level to Calvetix.SYLEDOR, probably because its proto package or C# namespace option changed. That fully qualified name no longer resolves. Every Device-namespace reflection class that imports the common definitions has the same reference. They all need the same one-segment edit, including the files that list it next to Device-namespace dependencies such as the peak monitor parameters or instrument status. Properties typed with common enums also change, for example Version becomes global::Calvetix.SYLEDOR.Version.

I am fixing the qualified reference rather than adding a using directive or an alias. Generated code always uses global:: fully qualified names, and the Device types here keep their own namespace. Regenerating from the updated protos would give the same result. The dependency order and the GeneratedClrTypeInfo arrays, including the MzScanOrConst enum and the oneof names, stay as they are. A test should confirm that the file's Descriptor builds and that its Dependencies include the common definitions descriptor.